The static flag on MenuEntry that records whether hover/help text has already been written to the overlay this frame is called SubmenuOpened. That name is misleading: it is set right after OverlayItem.GetDisplayText and checked before ClearHover, and it has nothing to do with submenus. Please give it a name that says what it tracks, with no change in behaviour.

Today MenuEntry.SubmenuOpened is a static bool. MenuManager resets it to false along with its other per-pass state, such as NeedsRedraw and AnalogInput. It is set to true wherever code calls MenuManager.OverlayItem.GetDisplayText to put help text into the overlay: in MenuEntry's draw path, in MenuItem's DefaultHelp and PendingItem handling, and in CMenu's focus handling. It is read in exactly one kind of place. That is the guard deciding whether to call ClearHover on the overlay item for an interactive entry, or on a HelpBox item when the mouse is active, so that text set earlier in the pass is not wiped out. The flag really means "help text has been set", so I am renaming it to HelpTextSet.

This is a pure rename. Every write and read in MenuEntry, MenuItem, CMenu and MenuManager has to move together, or the build breaks. I need to keep every condition exactly as it is, including the reset point in MenuManager. I am not merging the flag into OverlayItem state or making it an instance field, because that would change behaviour. I should grep for any remaining references, including reflection or serialized names. A test should confirm that hovering an entry with help text still keeps that text, and that entries without it still clear the hover.